When a join expression of type ffl carries a join condition, its parse tree node ends one symbol too early. The node's end token stops before the join condition, so the reported span leaves the condition out. The node's span should cover the whole join, including the condition, so position-based tooling and SQL regeneration see the full text.

In the reduction just before case 329, the action builds a TJoinExpr, sets its join type to EJoinType.ffl, and attaches the condition from yyv[yysp - 0] via setJoinCondition. The start token comes from yyv[yysp - 4]. The end token comes from yyv[yysp - 1], though, which is the symbol right before the condition. The node's range therefore stops short of the last thing it owns. The condition is stored as a child, but it lies outside its parent's span. Anything that slices source text by start/end tokens probably drops the condition.

The fix is to take the end token from yyv[yysp - 0], the same stack slot used for the join condition, so the span ends where the rule's last symbol ends. I'm changing only this one action. Other cases may have similar off-by-one end tokens and are worth a separate look. A test should parse a join of this form with a condition and check that the join node's end token is the condition's last token. It should also check that the text regenerated from the node's span includes the condition.